In MenuController_Title, the loops over DataManager.dailyRewardState.Values name each value `num`, which hides that it is a per-day reward state. This makes the daily reward checks harder to read. Rename the loop variable to say what it holds, with no change in behavior.

Two methods loop over DataManager.dailyRewardState.Values with a loop variable named `num`. The first one returns early if m_dailyRewardFlag is already set. Otherwise it sets the flag when any value equals 1. ShowBtnDailyReward hides btnDailyReward and then shows it again if any value is less than or equal to 1. The values are reward states, not counts, so `num` tells the reader nothing and makes the `== 1` and `<= 1` tests harder to follow. I'll rename the variable to `state` in both loops. This matches the naming cleanup going on elsewhere, such as `boxCount`, `finalCount` and `isUnlocked`.

This is a rename only. The comparisons stay `== 1` and `<= 1`, and the early return and the SetActive calls stay as they are. I'm not renaming the magic numbers or turning them into named constants here. That would need their meanings confirmed first, which is out of scope for this change. The variable is local to each loop, so no other code depends on its name. A test would only need to confirm that the flag and the button visibility come out the same for a given set of dailyRewardState values.